When a model's objective row carries a constant (stored, MPS-style, as minus the constant in the objective row's RHS), the NLP solve reports an objective that leaves that constant out. The reported value should include it, so it agrees with the other solvers and the global-optimum bounds and gaps come out right.

After the XSLP solve, the code copies solver.Objective straight into obj. XSLP builds its objective from the objective row's terms only, so the row's RHS never enters the value. By convention the RHS of a free objective row holds minus its constant, so the true objective is solver.Objective - Rhs. The MPSolver wrapper now sets an offset of -Rhs, and Evaluate subtracts Rhs for free and costed rows. Left as it is, this NLP value would disagree with both, and comparing it to LP bounds would give wrong gaps. I subtract model.ObjectiveRow.Rhs when the model has an objective row, and add 0 when ObjectiveRow is null.

I correct the reported value after the solve instead of changing what XSLP optimizes. A constant does not move the optimum, so only the reported number needs fixing. The algorithm's objective cap and cut rows have to shift their bounds by the RHS to match. A test with an objective constant (OBJCONSTG001.mps) should converge to the stated optimum, 10.0, with a small gap.